The licence tool downloads licence files and the updater from a download address that is fixed in the code. Moving or mirroring the file server means rebuilding the program. The download location should be configurable through the application settings, so each installation can point at its own server.

Right now the code builds two download addresses from the same hard-coded base. One is the licence file fetch, which appends fileNameOnServer and saves the result to fileName. The other fetches update.exe when updateAppPath does not exist. Both need the same base, and other parts of the project already read their configuration from Properties.Settings.Default, for example LicenceConnectionString for the table adapter connections. So I'll add a DownloadUrl setting and build both addresses from it, instead of keeping a class-level constant that would still need a rebuild.

The setting has to end with a trailing slash, because I concatenate the file name directly onto it. I'll note that in the default value. The settings file and its generated designer class need the new entry. A test should check that both downloads request the configured base followed by the file name. It should also check that changing the setting changes the requested address.